The managed-objects list control still has two names that break the naming convention used across the GUI code. The producer delegate field is called DLG_ProduceManagedObjects, and the exception in the refresh worker's catch block is called xcpthrown. Both stand out against the prefixed camel-case style (dlg…, exc…) used elsewhere, and the field name doesn't match the constructor/initialization parameter it's assigned from. Renaming them makes the file read like its neighbours and makes searching by convention work. Nothing about behaviour should change: refresh, event messages and error reporting stay exactly as they are.

The control keeps a ManagedObjectProducerDelegate in a private field named DLG_ProduceManagedObjects. The constructor sets it to null. Initialization stores the passed-in dlgManagedObjectProducer into it via this. before the automatic RefreshManagedObjects call. The worker then invokes it to get an IEnumerator of managed objects. If anything throws, the catch names the exception xcpthrown and passes its ToString() to RaiseSystemEvent, so subscribers get the full text with the stack trace, prefixed like other messages. The sibling files in this cleanup use dlg for dialogs and excError for caught exceptions, and these two names are the outliers here.

I'll rename the field to dlgManagedObjectProducer so it matches the parameter exactly. The assignment already uses this., so the parameter doesn't shadow the field in a way that matters; this.dlgManagedObjectProducer = dlgManagedObjectProducer stays unambiguous. The catch variable becomes excError, which is the name the other handlers use. I considered dropping the variable, as another dialog does where the exception was unused. That doesn't fit here, because the exception text is actually reported.

The field is private, so its uses should be limited to this class: the constructor, the initializer and the worker. A partial designer file could in principle reference it, and I still need to check that, but it probably doesn't. No test is needed for behaviour since nothing changes. The check that matters is that the project compiles and that a refresh still fills the list and reports either "View last refreshed …" or the exception text.